Our front-end services don't reliably tell callers when the server refuses a request. When the server answers with an error status and a message, a call can treat that answer as a normal result instead of failing. The services and dashboards calls, along with numéros d'affaire, clients, users and tools, should all throw NotCode200Exception carrying the server's message whenever the response is not a success. Callers can then show the refusal instead of acting on bad or empty data. Every call needs tests that prove this, not just the happy path.

Today each test in ServiceAndTableauTests calls one method of the service or tableau-de-bord client against the in-process stub server. It then checks the records that come back or the request that went out, such as the query string on GetManagerSelectDatasByService. None of these tests ever sees the server answer with an error. So nothing tells me whether, say, DeleteService or GetCheckInfoDisabled would throw on a 400 or quietly return a default. The fixture records every request but has no way to make the server refuse one.

I want a one-shot refusal in the fixture. The recording middleware takes a pending refusal message, if one is set. It answers that request with 400 and the message as the body, then returns before the stub handlers run. Around that I add a helper, AssertRefused. It sets the message, runs the call, asserts that NotCode200Exception is thrown with exactly that message, and clears the refusal in a finally block. I considered adding failing routes to the stub itself, or running a second server that always refuses. Both would duplicate every endpoint. The middleware approach reuses every existing route and needs no knowledge of what a call hits.

Using Interlocked.Exchange to read and clear the message means only the first request after arming is refused. If a call sends more than one request, only its first is refused. I think that is what I want, because the first failure should stop the call. The finally block matters too. If a call throws before it sends anything, the armed refusal must not leak into the next test. Tests share the fixture, so I also need to check that nothing runs requests against it at the same moment. It is probably fine within one test class.

In each test I put the refusal check after the existing assertions, so the happy-path state is already verified. Refused requests never reach the stub, so the records do not change. That lets the delete tests aim the refused call at ids other tests rely on, like s1 or t1, without risk. The toggle tests flip the state back in the refused call for the same reason: a wrong call still changes nothing. AddOrUpdate calls with almost empty form data are fine here for the same reason.

The same pattern goes into the numéro, commun/tool and user/client test classes. AddOrUpdateNumeroAffaire currently returns a result with IsSuccess. Its test should say that success only comes when the server actually takes the request, and that a refusal throws instead of returning. The service methods themselves still need a look, one by one. Any that read the body without checking the status, or that build a failed result from an error answer, have to raise NotCode200Exception with the response text as its message.

The tests should pin down three things for every call. It throws NotCode200Exception rather than returning. The exception's Message equals the server's text, "Refusé par le serveur.", exactly. The happy path before it is unchanged. Checking the message, not just the exception type, keeps a service from replacing the server's explanation with a generic one.